Generators have no per-step update of their own. Nothing sets whether a generator is active or how much power it produces from the state of its engine. A generator should produce its rated power only while its engine has a core burning, and nothing otherwise.

In this file the Generator class covers state creation, with the inherited method and the GeneratorState/EmptyStruct pair. Nothing here ties a generator's Active and Produced values to its engine. The sibling modules now each get a static UpdateModules(in ModuleUpdateContext) that pulls the updaters from context.Updaters. SolarPanel, PowerConsumer and Gimbal follow this pattern, and the rocket update sets each core's Throttle. So I am giving Generator the same static entry point rather than computing power somewhere central. In it I fetch the generator and RocketCore updaters, look up the engine by EngineInstanceId through context.Modules.TryGetById, and mark the generator active if any of the engine's cores has a Throttle above zero.

There are a few edge cases. A missing or null engine leaves the generator inactive with zero watts. If either updater is unavailable, the method returns early and writes nothing. I write the state for every generator, so an inactive one resets to zero. I still need to check where these UpdateModules methods are registered, and that the rocket update runs first so the throttle values are current. A test should pin down three cases: produced equals the rating with one core firing, zero with all throttles at zero, and zero with no resolvable engine.